The test classes each keep their own private helpers for the same steps. LevelTests has its own walk from the main menu to the chapter map and its own wait-until loop, and the combat and main-menu tests have their own copies too. When one of these waits runs out, it fails with only "waited N s in vain", which says nothing about what was on screen. The wanted outcome is one shared way for every test class to reach the chapter map and to wait for a condition, and a failed wait should report what the game was showing at that moment.

Today LevelTests keeps two private statics. ToChapterMap runs "click btnStartTF", waits, clicks btnStart twice with waits in between and a final "wait 5", then asserts that PanelSelectChapter is active. WaitUntil steps EngineHost by GameStart.FrameStep until the condition holds or the given seconds of game time pass, then asserts the condition with the message "waited " + seconds + " s in vain". CombatTests calls a RunUntil of its own, and MainMenuTests has its own Seed and Shown helpers. These are copies of the same ideas spread across classes, and the wait's failure text gives nothing to debug with.

I want these helpers in GameFixture, which every test class already uses for BootToMainMenu and Run. GameFixture gets a public ToChapterMap that runs the same command sequence and checks the same panel. It also gets a RunUntil with the same loop, but its failure message is Commands.Screen(), so a timeout dumps the current screen. GameFixture has its own private Assert(bool, string) and no xunit Assert, so the moved code calls that helper. I keep the name RunUntil because CombatTests already uses it, and "run" matches GameFixture.Run. The wait count stays the same: the loop still bounds on seconds / GameStart.FrameStep and stops early when done() is true.

One option would be to keep each class's helpers and only improve LevelTests' message. That leaves duplicates that drift apart. Another is a base test class, but the fixture is a static class and the tests already call it by name, so adding static members keeps the call sites plain and needs no change to how the test classes are built.

In LevelTests, every ToChapterMap() call becomes GameFixture.ToChapterMap(), including the one inside EnterChapterTwo. Every WaitUntil becomes GameFixture.RunUntil, with the same condition and the same seconds: 10 for the panels, 60 for ChapterMgr.self.GameStart. Then the two private statics go. The Func import may now be unused in this file, and that needs a look. CombatTests' RunUntil calls become GameFixture.RunUntil. MainMenuTests moves to GameFixture.Shown and to a SavedPrefs helper that sets int prefs through PlayerPrefs on a fresh prefs path. That lets CombatTests drop its hand-written prefs line. BootToMainMenu also gains an optional beforeFirstFrame hook for callers that need something set right after the first scene is built. Its default is null, so existing calls behave as before.

The edge cases are in the wait. If done() is already true, the loop never steps, and that must stay so. The final check calls done() again after the loop, as before. If Commands.Screen() throws or is slow, it is reached even when the condition holds, because the message string is built eagerly at the call. That cost is paid on every RunUntil, pass or fail, so it is worth checking that Screen() is cheap enough to build each time.

For tests, the existing suites are the check. The level tests should pass unchanged in behaviour: the chapter-map walk and waits give the same frames. A condition that never becomes true should fail with the screen text instead of the old message. The combat tests' fly-wave and endless-treasure waits should still pass through the shared helper. The seven-day login test should still find its toast texts through GameFixture.Shown and still read the same seeded prefs.